Some of the Outlook helper code is padded with temporary variables that do nothing but get copied elsewhere. This happens in the constructor, in the folder-name decoding loop, and where the caller deletes folders. That makes the code harder to read. I'd like these spots tidied so the intent is direct, with behaviour staying exactly the same.

The constructor of OutlookHelper creates a local Application and a local NameSpace from GetNamespace("MAPI"), then copies each one into outlookApp and outlookNamespace. The locals serve no other purpose. The plan is to assign the fields directly and call GetNamespace on outlookApp. The name-decoding loop has the same problem: it aliases name as inputString and indexes that alias, so I'll index name directly. In the caller that removes folders, retVal is declared as false and then immediately overwritten by DeleteFolder's result. Declaring it with that result is clearer.

None of this should change behaviour. The order of construction is unchanged, and the loop bounds and per-character byte handling stay identical. I'm not adding any null checks or restructuring, so the edit stays a pure cleanup. A test should confirm that the decoded folder names are unchanged for plain and Unicode input, and that deletion counting still increments only when DeleteFolder returns true.